Reward icons in the Mother's Day pack item (and sibling pack items) misbehave when the pack is refreshed again before a previous refresh finishes creating icons. The stale refresh keeps going and shows extra or wrong reward icons. Only the latest refresh should decide what is shown.

UpdateRewardPackItemList builds the rewards from currentConfig, then walks them. When the pooled m_rewardItemList is too short, it awaits UICtrl.CreateElement for a new UIRewardItem2 and appends it. Because that await yields, a second call can start meanwhile with a different config. When the first call resumes, it keeps filling and activating icons with rewards from the earlier config. So two loops interleave over the same list. I'll stamp each call with a per-instance counter, rewardUpdateVersion, incremented at the start. After each awaited creation I compare it. If a newer call has begun, I hide the freshly created item and return. I still add the item to the pool first so the created object is kept for reuse rather than lost.

A cancellation token would also work, but a simple integer fits these small UI elements and needs no disposal. Reused items need no check, because that path never awaits. The same race exists in the other pack and shop item classes, so each gets the same guard. A test should fire two updates back to back with different reward counts and slow creation. It should check that the visible icons match only the second config and that the pool holds every created item.